The script analyzer's report of which tables each DELETE or UPDATE changes is wrong for statements whose target is an alias defined in a FROM clause with a JOIN, such as "DELETE a FROM dbo.T8 a JOIN dbo.T9 b …". The real target table, not the alias or the joined table, should be reported. A DELETE on a table variable like @t should not appear in the report at all, since it touches no database table.

The reporting test already covers "DELETE x FROM dbo.T3 x WHERE …", where the alias resolves through a single named table in the FROM clause. The new cases are where the analyzer probably goes wrong. The target is still an alias, but the FROM clause is a join. The lookup probably inspects only a plain table reference at the top of the FROM clause and never walks into the two sides of a qualified join. The result is a missing entry, the bare alias, or the wrong table. I still need to check how MiScriptDom's visitor resolves the target today.

The fix should resolve the alias by searching the whole FROM tree, into both sides of each join, for the named table whose alias matches the target. The matched table is reported, and only that one. In "DELETE a FROM dbo.T8 a JOIN dbo.T9 b" the entry is dbo.T8, and in the UPDATE the entry is dbo.T10. dbo.T9 is only read, so it must not be listed as changed by either statement. Treating every table in the FROM clause as a target would wrongly put T9 in the report. A target that is a table variable has no schema object, so it is skipped instead of being reported as "@t" or causing a failure.

The test should check the sorted output of ReporteListaTotalEncontrada: one Delete entry for dbo.T8 and one Update entry for dbo.T10, each with a total of 1, and nothing for dbo.T9 or @t. The count from ReporteListaSimple should go from 7 to exactly 9. That shows the joined table and the table variable add nothing.